The excise-stamp field on the POS terminal's product page loses data in two ways. If the cashier scans a QR code that is not an excise stamp's address, the stamp label already entered is silently wiped and nothing tells the cashier why. If the cashier clears the serial-number field, the old label stays behind and can still be saved. Both should match what the cashier sees: a wrong QR code is refused with a warning and the label is left as it was, and a cleared serial field leaves no label.

In the scan callback, once the mask is hidden, the code assigns the result of ParseUrl(url) straight to PageForm.CurentWare.ExciseLabel. A URL that does not fit the pattern comes back as "" and erases any label already there. Analysis also stays off after one read, so the camera stops, and the cashier gets no feedback. My fix is to store the parsed value only when it is non-empty. Otherwise I show a warning through PageForm.ShowMessage whose close handler sets zxing.IsAnalyzing back to true, so scanning picks up again after the message is dismissed. I would rather do this than change ParseUrl to throw or return null, because "" is its existing way of saying "no match" and the comments already rely on that.

The field-change handler only writes ExciseLabel when the serial field is non-blank. A cleared serial therefore keeps the previous label, and validation never sees that the field is now empty. I add an else branch that sets the label to "", which brings back the "Необхідно заповнити" refusal. An issuer typed on its own is still never stored, and the existing comment needs updating to say so. The tests should cover both cases. First, a malformed label followed by a blank one must be refused again. Second, a non-stamp QR scan must show the "не містить реквізитів акцизної марки" message and keep the typed label, which the later duplicate-stamp check then proves. That requires the barcode helper to be able to render QR codes and to escape URL characters in its file name.